The inventory and the hotbar each spawn their slot objects from the slot prefab, but they do it with two separate copies of the same instantiate, name and collect loop. Both scripts also repeat the same inline null-check wherever they need the Item sitting in a slot. This has already spread to about half a dozen places. Whenever slot setup or the "what's in this slot" lookup changes, every copy has to be updated by hand. I'd like one shared way to build slots and to read a slot's item, used by both controllers, with no change in behaviour.

Right now InventoryController.Awake calls a private BuildSlots that instantiates slotPrefab under inventoryPanel slotCount times. It names each slot "InventorySlot" plus a 1-based index and appends it to the slots field. HotbarController.Awake has the same loop inline, using hotbarPanel and a "HotbarSlot" prefix. Separately, the expression that turns a slot into an Item is written out in full each time. That expression is currentItem when it isn't null, then GetComponent<Item>(), otherwise null. It appears in the room check, the stacking pass and the item-count pass. It also appears in the removal loop, in save-data building over slotList, and in the hotbar's UseItemInSlot. Nothing is broken. The duplication itself is the problem.

I'll make BuildSlots public and static, and have it take the prefab, the panel, the count and a name prefix. It returns a fresh List<Slot> instead of mutating a field. I'm choosing static over making the hotbar call through InventoryController.Instance because both helpers are pure. Neither needs instance state, and the hotbar's Awake shouldn't depend on whether the inventory's Awake has set Instance yet. A separate utility class would also work. Keeping the helpers on InventoryController puts them next to the code that already owns slot logic, so nothing new is introduced. I'll also add a public static ItemIn(Slot) that wraps the null-checked GetComponent, and replace every inline copy with it.

Returning a new list means each controller assigns it to slots. That replaces whatever list the field held before. The inventory's slots field was previously appended to, so I should check whether anything else holds a reference to the old list object or fills it before Awake. Probably nothing does. Names must stay exactly "InventorySlot1…" and "HotbarSlot1…", because something may look slots up by name. The prefix argument keeps those names unchanged. ItemIn returns null both for an empty slot and for a currentItem without an Item component, which matches the old expression exactly.

The other file that needs changing is HotbarController. Its Awake becomes a single call to InventoryController.BuildSlots with hotbarPanel and "HotbarSlot". UseItemInSlot switches to InventoryController.ItemIn. I'll search the rest of the project for any remaining copies of the currentItem/GetComponent<Item> pattern that could use the helper too.

A test should build slots with a small count and check three things. The returned list has that many Slot components, each is parented under the given panel, and the names run prefix1 through prefixN. ItemIn should return null for an empty slot and the correct Item for a filled one. The existing add, count, remove and save paths for both inventory and hotbar should behave as before.